The department-walking loops that total part values still bound the TeamDepartmentType enum with an old sentinel name. Other code that walks the same enum has moved to one common upper bound, and this file should match so it builds and covers the same departments.

Two loops here walk TeamDepartmentType from TDT_ENGINE up to, but not including, TDT_COUNT. One totals department values from the available parts. The other totals them from the parts already owned, so each department counts its best bought part whether or not it is installed. Elsewhere, loops over the same enum that used TDT_LENGTH are being moved to TDT_MAX, and a reference to a bare ENGINE member is becoming TDT_ENGINE. The enum's member names are probably being unified, so TDT_COUNT likely won't resolve once that lands.

The fix is to swap the upper bound to TDT_MAX in both loops and in the comment that names it. I'm not adding a hard-coded count or a separate sentinel. Wing handling and the zero contribution for empty departments stay as they are. I still need to check that TDT_MAX is exclusive, meaning it sits just past the last real department as TDT_COUNT did. Otherwise the totals would gain or lose a department. A test should show the two totals unchanged for a chassis with wings and for one without.